Loading read history fails for any stored entry that has no "from" or "fromModule" key. Older saved entries may not have these keys. Such entries should load normally, with those fields simply left unset, instead of breaking the history read.

The ReadHistoryData constructor reads a stored entry out of a BBJsonObject. It already treats coverPath as optional, reading it only when the key is present. Every other key, including "from" and "fromModule", is read with the indexer, so an entry missing either one fails when it is read. The doc comment states this directly. Entries saved before these fields existed, or written by a path that skips them, are probably the ones that break.

The simplest fix is to follow the pattern already used for coverPath. I'll read "from" and "fromModule" through TryGetValue and leave them null when they are absent. I'm not giving them a default string, because callers may treat null differently from an empty value. I'll keep isVip and the other keys strict, since only these two are known to be missing. The doc comment needs rewording to list the three optional keys. A test should load an entry that has neither key and check that it constructs with from and fromModule null. It should also check that an entry that has both keys still reads them.